Alarms that the program builds itself, such as simulated alarms or alarms arriving over the API, should count as manual when no source is given. Today they silently count as web alarms. A missing sender ISSI cannot be told apart from a real value. The new alarm handling also needs a plain Id on each alarm.

Today AlarmSource starts with Web, so any FullAlarmData created without setting Source defaults to Web. The new alarm manager treats AlarmSource.Manual specially and triggers it at once, bypassing the priority engine. Every other source waits its turn under the alarm sequence. An alarm built by a simulation or the API that forgets the source would be queued as Web, which is wrong. Moving Manual to the front makes it the default. The catch is that stored alarms or settings that hold the source as a number would change meaning. I need to check how the JSON writes enums (probably as names) and whether anything casts the enum to int.

SenderISSI becomes int?, because 0 is not a meaningful "no sender". Every reader of SenderISSI probably has to handle null now. That needs a look at formatting, placeholders and the Tetra parsing. I am adding Id as a read-only alias for AlarmId, marked JsonIgnore so the serialized shape stays unchanged. A test should pin down that a fresh FullAlarmData has Source == Manual and SenderISSI == null. A second test should check that an alarm round-trips through JSON without an Id property.